On the ICCP server event objects page, the name column is wrong for OPC-related events after a fresh start. The OPC server entry shows the ISD name instead of the OPC server's name. Every OPC item row shows the first OPC item's name, whatever item it refers to. Each row should name its own OPC server or item, including when the page is shown again.

The name lookup for event references, in the tElementType.OPC case, has two faults. When refID matches the OPC DA server ID, it caches configData.ISDsName under the type-plus-ID key in ID2NAME4Events but returns configData.opc.name. So the first display looks right, and a later display that reads the cache shows the ISD name. For items, the loop over OPCDAServer.OPCDAItems overwrites refID with the first item's refID and returns at once. Any item reference therefore resolves to the first measurement's name, and the cache entry is written under that item's key, not the one asked for. I plan to cache opc.name so the cache matches the value returned. In the item loop I plan to skip items whose refID differs, rather than reassigning it, so only the matching item's name from GetNameOfMeasurement is cached and returned. A refID that matches nothing then falls through instead of quietly taking the first item's name. I still need to check what the code after the loop does in that case.

The test should mimic a fresh start by nulling ID2NAME4Events, then select the page twice, so the second render is served from the cache. I give the OPC server two dropped measurements so a first-item bug is visible. Then I assert that the name column reads the OPC server name followed by "Trip" and "Vsum".